The calculation classes of the sheet pile wall algorithm all reach the shared wall model through a field whose name is an unreadable run of capital letters. Every place that reads the wall geometry, the calculation criteria, the water conditions, the characteristic points or the results goes through it. That makes the partial factor setup, the water pressure logic and the profile check hard to read and review. I want the field to have a clear, conventional name everywhere it is used. No calculation result should change.

In this file the point calculation evaluates `ConsidersWater` against the model's `WallGeometry`. It then looks at the model's water conditions and zeroes both water pressure terms when levels exist and the first level lies below the second. Otherwise it computes them. `setA1` and `setA2` fill the model's `CalculationCriteria`: `gammaGp` is assigned directly and the other three factors go through setter helpers. A1 reads `ValueA` and A2 reads `ValueB` from `SafetyFactorsCollections.InfluenceColl`. Each of these paths starts from the same field, `OFHBICKEPMAHDBPKKFGAFCCGFDLCBKIEDFBI`, and nothing in that name says it holds the sheet pile wall model.

The same field appears across the other algorithm classes. It is used when the resistance factors `gammaRv`, `gammaRh`, `gammaRe` and `gammaA` are set and when `Mmax`, `Stress` and `IsWallWellChosen` are computed. It is also used by the characteristic and design water pressure calculations driven by `zwP`, `zwH` and `gammawd`, by the sorting and storing of `CharacteristicPoints`, and by the ground water branches that compare `zwL` with `zwP`. Long expressions such as the stress formula, which divides `Mmax * gammaW` by `gammaRh` times `Wpl` or `Wel`, become nearly unreadable with that name repeated seven times. The cause is only the name. The logic around it is fine.

I will rename the field itself to `mSPWModel`. That follows the `m` prefix the classes already use for members like `mPoints`, and the abbreviation for sheet pile wall matches the namespace. Two other options the code suggests are a readable property wrapping the old field, or a local alias at the top of each method. Both leave the unreadable identifier in the declaration and add indirection without removing the problem. A single rename of the declaration and every reference keeps each expression the same shape, only shorter.

Because the references are spread over several files, the field is probably declared once in a shared base class or a partial class. I need to find that declaration and rename it there. Then I have to update every use, including the ones in files I am not otherwise touching, so the project still builds. I also have to check whether anything refers to the field by its string name through reflection, serialization or binding. A compile-time rename would not catch that, and it still needs a look. Comments that describe behaviour, such as the notes on FirstOrDefault, the A1/A2 column split and the R4 column, stay as they are because they do not depend on the name.

This change does not alter behaviour. The conditions, comparisons and lookup symbols stay exactly as they are: the `<` between the water level values, the `Symbol` lookups "148", "166", "184" and "202", and the `WallProfileClass == 3` choice between `Wpl` and `Wel`. The only risk is a missed or mistyped reference. The compiler will catch it unless two fields end up with similar names, so I will make sure no `mSPWModel` member already exists.

Tests should confirm that results are unchanged. `setA1` should set `gammaGp` and the other three factors from `ValueA`, and `setA2` should set them from `ValueB`. The water pressure terms should be zero exactly when the first water level is below the second, and computed otherwise. The profile check should give the same `Stress` and `IsWallWellChosen` for a known wall. Running an existing end-to-end calculation before and after, and comparing its characteristic points and results, pins down that the rename touched names only.